The canvas runtime test fixture has a TextField and a Canvas on Page1, but nothing lets the user change the drawn size or trigger a redraw. We want the fixture to show that a user's entry can change what the canvas paints and prompt it to repaint, so canvas refresh behaviour is exercised.

Right now the Page1 source in CanvasRuntimeTests declares TextField1 and Canvas1, sets Size to 40 in the constructor, and wires only Canvas1.Paint to Canvas1_Paint. The page JSON lists two controls, TextField1 at Placements(0) and Canvas1 at Placements(1). The text field has no purpose yet: the Size field is fixed, and nothing calls Canvas1.Refresh. So the fixture cannot exercise the path where page state changes and the canvas repaints.

I'll add a Button1 property, construct it with Text "Draw", and attach a Button1_Pressed handler through AddHandler. The handler parses TextField1.Text with Integer.Parse into Size and then calls Canvas1.Refresh(). I prefer an explicit button over reacting to text changes because it gives one clear trigger, and a partial entry would otherwise hit the parse. Non-numeric input would throw inside Integer.Parse. That probably needs a look if a test types bad text. The manifest also has to change. Button1 goes in with its own fixed id at Placements(1), and Canvas1 moves to Placements(2), so the Placements helper has to return a third slot. A test should type a number, press Draw, and check that the canvas repaints at the new size.